Two modeler scenario tests check Visio's own bookkeeping instead of what our forms show. The anchor bar test compares the list's row count to the number of masters in the BPMN stencil, which depends on the installed stencil rather than our code. The layers test reads a named layer and counts the page's layers, which also relies on Visio internals. I want both tests to assert what the user sees: the content of a known row in the anchor bar, and the layer tree and page shapes before and after deleting a layer.

Today the test that clicks menuItem16_Click opens the tool windows and then asserts that the AnchorBarForm's myListView has as many items as the BPMN.vss document has Masters. That only proves the counts match, and it ties the test to whatever stencil happens to be installed. A stronger and steadier check is to pick one row and pin its content: the row at index 3 should have the stencil name as its text, the master name in its second column, and an identifier in its Tag. I'll join the three into a single "BPMN.vss/Activity/4" string so that a failure shows all three parts at once.

The layers test creates an "End" shape, runs menuItem19_Click, and then looks up Layers["Execution1"] and expects its shapes to be exactly "ProvaEnd". After btnDelete_Click it expects the page to have zero layers. Both checks go through Visio's layer collection. What the feature actually promises is that an extra "ProvaEnd" shape appears next to "End", that the LayersManager tree lists "Execution1" as the first child under its root, and that deleting it empties that branch and removes the generated shape. So I'll assert that the page's shapes are "End" then "ProvaEnd" in that order, and check the tree node's text before selecting it. After the delete I'll check that tvLayers has no children under the root. The existing final assertion, that only "End" is left on the page, stays as it is.

Indexing Nodes[0].Nodes[0] and Items[3] assumes a fixed ordering. If that ordering ever changes, the tests should fail loudly rather than quietly pass, which is what I want. Other tests in the suite are being narrowed along the same lines.